The COM test class only checks the connection-point enumerators today. Nothing covers how the module's COM objects count references, how the instance creator responds to an outer unknown, or how GUIDs are compared. These are basic lifetime and identity rules. A wrong count, a refused aggregation that still leaves a dangling out-pointer, or a bad GUID compare would break every client of the server, and no test would notice. Add tests that pin down the reference counting of the server object and the other counted objects, the creator's error codes, and the GUID comparison helpers.

The existing ComTests exercise EnumConnectionPointsSkip and Reset and stop there. The module exposes several AddRef/Release-style entry points. ObjectAddRef and ObjectRelease act on an ATL.hb server object. ComObjectAddRef, CachedObjectAddRef, EnumConnectionsAddRef, EnumConnectionPointsAddRef, and the unclearly named bmg and blz act on other object shapes. For the server object, I plan to allocate a zeroed ATL.hb with calloc and check that two AddRefs return 1 then 2 and two Releases return 1 then 0. That last release should free the object, so I will not touch it afterwards. For the others, I will reuse one zeroed 56-byte stack buffer cast to each type. The return values then show which ones share a counter field at the same offset: ComObjectAddRef and CachedObjectAddRef each see 1, bmg sees 2 on top of that, EnumConnectionsAddRef starts fresh at 1, then 2 and 3. Deliberately sharing one buffer makes those offset relationships part of what the test asserts. If any count field moves, the test fails.

For the creator, CreatorCreateInstance with a null outer and IID_IUnknown should return 0x80040111, which is CLASS_E_CLASSNOTAVAILABLE, and should null the out pointer. I will seed that pointer with a non-null address so the nulling is observable. With a non-null outer it should return 0x80040110, CLASS_E_NOAGGREGATION. The ordering matters: I check the pointer after the first call, before reusing it.

For GUIDs I will build IID_IUnknown and a neighbour that differs only in the last byte. bpb appears to test for IUnknown, so it should give 1 and 0. IsEqualGUID and InlineIsEqualGUID should each report equal for a copy and unequal for the neighbour. Differing only at the end catches a compare that stops early. The Guid locals need System's Guid, so the using directive comes in as well.